The background-worker DoWork handlers on the data logger form, and on many other forms, touch UI controls directly, such as calling lvSIMGroupCards.BeginUpdate. This breaks WinForms' single-thread rule and can throw cross-thread exceptions or corrupt the controls. The fills and removals should run their control work on the form's UI thread.

Today bwFillDataLoggerData_DoWork and bwRemoveGroupCards_DoWork run on the worker's thread but read and change ListViews and other controls. The clean fix is to split each handler so data access stays in DoWork and control updates move to RunWorkerCompleted. That means rewriting dozens of handlers across many forms, so I'll use a smaller guard instead. Each handler's first line calls a RunOnFormThread helper. When the call is off the UI thread, the helper re-dispatches the same handler with the same sender and e, then returns true so the original call exits.

The re-dispatch must be a synchronous Invoke. A BeginInvoke would let DoWork return early, so RunWorkerCompleted would fire before e.Cancel or e.Result are set. Passing the original sender keeps the existing CancellationPending checks working. I still need to check what happens when the form's handle is gone, and whether exceptions come back through Invoke. A test should call a handler from a worker thread and confirm there is no cross-thread exception and that e.Result and e.Cancel arrive in RunWorkerCompleted.